The CollectionType enum has several duplicate members for the same two collection kinds: Cards and CollectionCard alongside Card, and Puzzles, CollectionPuzzle and TurnInFromCityProgress alongside Puzzle. A city configured as Card or Puzzle can therefore miss checks written against one of the other names. For example, the shadow-card puzzle animation and preview hiding do not run. Each kind should have a single name so every check agrees on what a puzzle or card city is.

In this shadow-card module, the animation switch sends cities whose type is CollectionType.Puzzles to PlayShadowPuzzlesAnimationAsync. Every other type falls through to the flag-style tinting. The call-result handler hides the card's CollectionItemPreviewWidgetView only when the type equals Puzzles. A city whose type is Puzzle (2) never matches Puzzles (6), so it gets the flag animation and keeps its preview widget shown. The same split shows up elsewhere, in the card layout switch, the info page, the good-bingo check and the round-summary factory, each keyed on a different alias.

I'm collapsing the enum to Card and Puzzle and deleting Cards, CollectionCard, CollectionPuzzle, Puzzles and TurnInFromCityProgress. Deleting them makes every stale reference fail to compile instead of silently mismatching. The Stamp and Images aliases for Card stay. Here I swap Puzzles for Puzzle in both the case label and the preview-hide condition, and fix the comment. A test should pin down that a Puzzle city's item_achieved view activates collection_puzzle and not collection_card.